Writing to the log file can leave the file handle open when something goes wrong partway through a write. Later log writes, or other tools opening the log, can then fail. Every log write should release the file, whether it succeeds or fails.

When PathWriteLog is set, the method opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write and wraps it in a StreamWriter. It seeks the base stream to the end, writes the line, flushes, and closes the writer. Closing the writer also closes the stream, but only on the happy path. If the constructor of the writer, the seek, WriteLine or Flush throws, nothing closes the FileStream. The handle stays open until the finalizer runs, and in the meantime the next open of the same path can probably fail.

I'll put both objects in using blocks, so disposal runs however the block exits. The explicit Flush and Close can stay, because disposing an already closed writer or stream is harmless. I'm keeping OpenOrCreate with the seek to the end rather than switching to an append mode, so the write behaviour does not change. Existing callers need no change. A test should check that two consecutive writes both land, in order, at the end of the file, and that the file can be opened exclusively right after a write returns.